On Android two items on the settings page do nothing useful. "Пользовательское соглашение" opens the agreement viewer with nothing in it, because the app knows of no place for the agreement. "Отправить отчёт в техподдержку" runs its dialog, but no log archive appears, so support gets nothing. The agreement should load from a file that ships with the app. Confirming the report should leave a zip of the app's log output in external storage. Support needs the logs, and users are owed the agreement text.

Right now AgreementSourceDroid overrides nothing, so it keeps AgreementSource's default empty path and the viewer's web view has no address to load. ResetService.MakeLogPackage has an empty body, and its comment says the app holds no log file to pack because the logger writes only to logcat. The idea that logcat leaves nothing to pack is the actual fault: the process can dump its own logcat output. So MakeLogPackage will run "logcat -d", copy that stream into a single entry of a zip in the external storage directory, name the file after the date and time, and log the archive's path through the injected ILogger. I'll use SharpZipLib for the archive, and logging the path means ResetService needs a constructor that takes ILogger, and its registration probably needs a look. The agreement will ship as an asset page, and the path will be a file:///android_asset/ address, since the web view can load that directly.

I'm adding two app-run tests next to the settings tests. The first taps the agreement button, waits until an AgreementViewerPage holds a WebViewControl whose UrlWebViewSource has a URL, and asserts that the URL starts with the asset prefix and appears on screen. It then opens the asset by its relative path and checks it contains the agreement heading, so a missing or wrong asset fails the test. The second taps the report button, confirms the DialogModalPage with OkButton, and waits for the modal to close. It expects exactly one zip under the test data's sdcard folder, with one entry that contains the AppMetrica open_schoolbag event, an I/Info line, and the "Запущена процедура формирования архива с логами" message. Whether external storage maps to that folder in the test host still needs checking.

The sign-in test elsewhere now waits for the name and the book list together instead of asserting them straight away. The bag reloads after sign-in, so one immediate check could catch it mid-reload.